The window-transparency helpers have meaningless names such as bs, cb, cc and ea, so it is hard to tell which one restores the user's opacity and which cancels it. Please give them names that say what they do. Transparency behaviour must stay exactly the same.

Today bs sets Opacity and SkinOpacity from CGMenuSetting's CGMenuConfig.Opacity. cb forces both values to 1 and then acts on skinTrackBarDisplay__Transparence when it is enabled. cc restores the configured opacity and acts on the same track bar when it is not enabled. In the GMenu partial, ea does the same work as bs. The screen-close path queues ea through BeginInvoke, and the comment there says this happens only on the change from open to closed. The names tell a reader nothing, so I am renaming each helper after its purpose. The (double) cast in bs and cc is probably redundant, because ea assigns the same config value without one, so I drop it. No logic changes.

Every reference has to follow the rename, including delegate uses like new Action(ea) and any event wiring that calls bs, cb or cc. Those callers still need a look. This file's helper and GMenu's helper will both be called OpacityIni. I need to confirm this file is not another part of the same GMenu class, or the duplicate would not compile. The build itself is the main check. A test should pin down that cancelling sets opacity to 1, and that the restore path and the close transition bring back the configured value.